When an Outlook folder holds a task request, the people it was assigned to should appear in the exported "Email Addresses.csv" with the type "Task". This should happen even when the To, CC, BCC and From options are all off. The sender should not be listed. Nothing in the tests checks this today, so a regression would go unnoticed. I want a test that drives the Outlook source the way a user does and pins down the exact CSV this produces.

The existing tests drive the main window end to end. They build a MainWindow inside Ui.Run, mark nodes in its tree, and press a button through RunTask with a set of option checkboxes. Then they read the CSV lines from the output folder. I can cover the Outlook source the same way. The profiles location comes from the EMAILXPORT_OUTLOOK_PROFILES environment variable, so I can point it at a folder under a fresh test root and lay out profile "P", store "Store" and folder "Tasks" beneath it. That avoids needing a real Outlook profile. I also set MainFormCustom.m_NS to a new RDOSession and m_ChoosedProfile to "P". These are static, so the finally block resets them to null and an empty string and restores the environment variable, so other tests are not affected.

To get a task request I build an EML with alice as sender and bob and carol as recipients, using the EmlWithAttachments helper. I convert it to a MapiMessage, set MessageClass to "IPM.TaskRequest" and save it as a Unicode .msg into the Tasks folder. The tree node carries a FolderIdGetSet with Type "Outlook", Id "Store\\Tasks", StoreId "Store" and RootID "P". This probably mirrors what the tree builds for a real store folder, but I still need to check it against the code that fills the tree. Before calling funToCheckNode I hide panelMainBack and show panelMainLower, as the UI would be at that point.

The choice of options matters most. I turn off checkBoxTo, checkBoxCC, checkBoxBCC and checkBoxFrom. Then the only way bob and carol can reach the CSV is through the task-request path, and alice, the sender, must be missing. With any of those boxes on, a "To" or "From" row could hide whether the Task classification actually happens.

The test should assert that the run status is "Extraction Completed." It should also assert the whole file exactly: the header "Type,Email Address", then "Task,bob@example.com" and "Task,carol@example.com", in that order. If the current code gives a different type or order, the problem is in the production code, and I should look there rather than loosen the test.